The error responses in BridgeController use bare numbers like 503 and 500 as status codes. Some error strings are also written as interpolated strings even though they have nothing to interpolate. This makes the intent harder to read and less consistent with ASP.NET Core conventions. Readers should be able to see the meaning of each status at a glance, and the code should stay tidy.

The action for this plugin has three failure paths. When `plugin.IsAvailableAsync()` returns false, it returns `StatusCode(503, ...)`. When the plugin fails to handle the request, it returns `StatusCode(500, ...)`. In the catch block, after logging, it returns `StatusCode(500, ...)`. The numbers work, but they are magic values. ASP.NET Core already provides named constants in `StatusCodes`, such as `Status503ServiceUnavailable` and `Status500InternalServerError`. I'll use those instead of defining my own constants. The values stay the same, so clients see the same statuses and bodies.

The first two error messages also carry a `$` prefix with nothing to interpolate. I'll drop the prefix and keep the message text exactly as it is. The success message `Ok` still has a redundant `$` prefix. It's harmless, and I'm leaving it this time. `StatusCodes` is in `Microsoft.AspNetCore.Http`, which is probably already available through implicit usings, but I need to confirm that. Existing tests that assert on 503 and 500 and on the error strings should still pass without changes.